Users who reach the message board manager with delegated edit rights for a class lose those rights when the page sends them back, and editing an existing message loads it under the wrong gate. Delegated rights should also only apply to the class they were granted for, so access stays scoped.

Right now the page skips `authorizationUser(menuId, ref canManage)` whenever `Authority` is non-empty, no matter what it holds or which class it came with. I want the skip to apply only when `Authority` equals the MD5 value `FormsAuthentication.HashPasswordForStoringInConfigFile` produces for "hasEditRightsOn" plus `bigClassId`. That ties the grant to one class instead of letting any non-empty value bypass the menu check. The redirect URL property rebuilds `manageMessageBoard.aspx` from only `bigClassId` and `menuId`, so after a save the user comes back without the grant. When `Authority` is set I'll append it and `AccountName`, both through `Server.UrlEncode`. When it is empty the URL stays as it is today.

Separately, the single-message load passes `GateId` to `MessageBoardByPkId`. That should be `backGateId`, matching the gate the record was stored under. Tests should cover three cases: a matching token skips menu authorization, a token for another class does not, and the return link round-trips both parameters.